The store layout hard-codes 0.08 as the gap between item cards, in both the hat row and the cannon row. Other views scatter similar magic numbers too. Tuning the store spacing should mean changing one shared, named value that both rows use, so the rows can't drift apart.

Today the store view lays out hat cards and then cannon cards by advancing x by each card's width plus a literal 0.08f. For cannons, x is first reset to xInitValue, so both rows start at the same origin. Because the gap is typed twice, someone could change one row and not the other, and the number doesn't say what it means. I'll move it into GameConstants as SPACE_BETWEEN_STORE_ITEMS with the same 0.08f value. That keeps the existing positions exactly, and the comment's example still holds: widths of 1.0 give centres at 0.5, 1.58 and 2.66.

This is part of a wider sweep. Typing delays, sprite indices, z depth on death, touch multipliers, gnome cooldowns and indicator offsets are moving into GameConstants the same way, so each constant's value must match the literal it replaces. A test should check that card centres are unchanged for known card widths in both rows.